Shared helpers such as the byte-array-to-type conversion are currently called as extension methods spread across the namespaces. We want them grouped under the plugin's single root type. Call sites, like the SQLite table-creation code in the transaction writer, must still compile and behave the same.

When the writer builds the SQLite CREATE TABLE statement, it reads the dataset's stored schema by calling ConvertByteArrayToType<Dictionary<string, AFAttribute>>() as an extension on writeDataSet.Schema. Once the helpers become a utilities class nested inside the root IxlaRia type, that call no longer compiles. C# only allows extension methods in top-level static classes, so nesting costs us the receiver syntax. Rather than keep a separate top-level extension class, I'll add a using static for IxlaRia.IxlaRia and call the nested utilities class explicitly, passing writeDataSet.Schema as the argument.

Other files need the same fix: the exception display helpers become plain static calls, and several files pick up the same using static line. Because a type called IxlaRia now lives inside the IxlaRia namespace, fully qualified names such as IxlaRia.API.APISchema may now resolve against the type. Those references need a global:: prefix. I'm also clearing out usings that no longer resolve. The column mapping, including storing CATEGORY attributes as TEXT, stays as it is. A test should check that the generated CREATE TABLE text for a schema with a category attribute does not change.